The partial class CadEditorViewModel is split across many files, and several of them redeclare the same private fields: `_session`, `_doorEdit`, `_doorPanel`, `_doorItemId`, and others. C# rejects duplicate member definitions across partial parts, so the project does not build. I want each field declared exactly once so the view model compiles again.

CadEditorViewModel is a partial class. In the door-sign part, `_session`, `_doorPanel`, `_doorItemId` and `_doorBlocked` are declared, and several sibling parts declare the same names again. `_session` is the clearest case: it appears as a readonly field in the door, wind, light-hook, bookmark, bushing, stencil, shim-wedge and knob-pull parts. Per-template state such as `_doorEdit`/`_doorItemId` is also repeated in a shared list file. Partial parts are one type, so each of these is a duplicate-member error.

The fix is to keep exactly one declaration of each field and delete the others. It does not work to rename fields or to make parts nested types, because all the handlers share this state. In this file I keep `_doorEdit` and `_doorResult`. The other four fields here probably stay declared in one other part; I still need to check that each one survives in exactly one place. A build is the real test. Beyond that, opening the door-sign editor should still reach the same session and item id.